The response handlers all send their results through HEtcMng.I.SendResponseMessage, but each handler uses its own naming scheme for the PGameNetworkingMessage values. The user-battle handler uses GAMEMSG_S2C_* names, the friends handler uses RECEIVE_ONOFF_FAIL and FRIEND_*, authentication uses PHTTP_AUTH_*, and battle uses OnOffCheck and Overlap. As a result, the same "server off" or "duplicate login" condition has several different names depending on which handler reports it. I want every handler to send one consistent, readable set of messages, with identical conditions reported identically, so listeners can handle them uniformly.

In the user-battle response class there are three handlers: game start, game score/result, and reconnect. Each one parses the XML reply and checks two things. First, it looks at the ret and retmsg nodes of the first block; when that check fails it logs both values and sends GAMEMSG_S2C_ACT_CLOSE. Second, when the second block's ret equals -5, it sends GAMEMSG_S2C_ACT_OVERLAP. After those checks it compares total with success and sends either the _SUCCESS or the _ERROR variant of START, SCORE or RECONNECT.

The control flow is correct. The problem is the vocabulary. The same two conditions, server off and overlapping access, are sent under different names by different handlers. The friends handler sends RECEIVE_ONOFF_FAIL and RECEIVE_OVERLAP_FAIL, authentication sends PHTTP_AUTH_OUTOFSERVICE and PHTTP_AUTH_OVERLAP_SERROR, and battle sends OnOffCheck and Overlap. A listener that wants to react to "server is down" therefore has to know about every variant. The names also mix prefixes with suffixes such as SUCESS and SCUCESS, which makes them hard to read.

I'm moving all handlers to the unified On-prefixed names. The shared conditions map this way: ACT_CLOSE becomes OnServerOff and ACT_OVERLAP becomes OnOverlapAccess, the same names the friends, authentication and battle handlers switch to. The per-request outcomes follow an On<Feature><Outcome> pattern. Start becomes OnUserBattleGameStartSuccess/Fail. Score becomes OnUserBattleGameResultSuccess/Fail, because the request actually reports a game result. Reconnect becomes OnUserBattleGameConnectSuccess/Fail. I considered keeping the old names as aliases, but duplicate values would defeat the purpose of one canonical message per condition. Renaming at every call site is cleaner.

Nothing about when a message fires changes. The -5 comparison, the total == success test and the early returns all stay exactly as they are, and only the emitted identifier differs. One point needs care. If the enum is reordered and listeners persist or compare numeric values, the mapping could shift. I'm probably fine, since everything seems to go through the enum names, but it still needs a look. Collapsing several old server-off variants into OnServerOff is intended, but any listener that treated them differently per handler will now see a single message. I need to confirm that no handler's receiver depended on the distinction.

Other code has to change along with this. The PGameNetworkingMessage enum itself needs the new members, and the old ones removed once nothing references them. Every receiver that switches on the old names, such as UI scenes and popups that react to the user-battle start, result and reconnect outcomes, has to be updated, and the compiler will flag the stragglers once the old members are gone. In the friends handler, the now-unused P31RestKit using directive can also be dropped.

For testing, I'd feed each user-battle handler canned XML covering the cases. A failing first ret should produce OnServerOff and nothing else. A second-block ret of -5 should produce OnOverlapAccess with an early return. A full match should produce the Success message and a partial match the Fail message. The same server-off and overlap inputs sent to the friends, authentication and battle handlers should produce the identical OnServerOff and OnOverlapAccess messages, which is the point of this work.